Clearing a LoadQueue can leave a delayed start still pending, so the queue may later begin running after it was cleared. Also, when a command completes while the queue is paused, the finished command stays at the front and can run again on resume. Both should be fixed.

In the clear/teardown path I remove the CommandEvent and CommandFailedEvent listeners and empty mCommandQueue. The delayed begin hooked on "FrameUpdate" through TempUpdate is left in place, though, and so is the frames counter. If a clear happens while that wait is counting, TempUpdate can still fire later against a queue that should be idle. It can also see a stale frames value. So the fix is to also remove the FrameUpdate listener for TempUpdate and reset frames to zero there. Removing a listener that was never added probably does nothing, but I still need to check that in NotificationService.

In the completion handler, the test `Count > 0 && !mQueuePaused` skips the Dequeue whenever the queue is paused. The finished command then stays at the head, and resuming would likely invoke it a second time. I want to always dequeue the completed command when the queue is non-empty, and only gate InvokeNext on the pause flag. Tests should cover two cases. First, a clear during the delay must prevent any later start. Second, a completion while paused must remove that command, and the next resume must start the following one, not repeat the finished one.